The main window offers only speech settings and backup today, and nothing records what passes through the clipboard. Once something is overwritten, it is lost. I want the app to watch the clipboard while it runs and keep each new text or image as a history file. From the main window I want two buttons: one opens a list of the history with a preview, and one opens the card-style cover flow view. The cover flow should reopen on the card I last selected. Contents already on the clipboard at startup should not be recorded, and neither should copies made from the cover flow itself.

FormMain's load handler reads the saved settings and restores the speech checkbox, and that is all it does. There is no clipboard watcher and no entry point to any history view. The viewer form, the history file manager, and the new buttons and timer in the designer now exist, so FormMain is where the watching and the opening get wired together.

I'll poll with the designer's clipboardTimer. It has a 100 ms interval and is started at the end of FormMain_Load, after the settings are read. A clipboard listener registered through window messages is another option, but a timer is simpler, fits the designer pattern the form already uses, and is easy to run in tests. On each tick I read text when the clipboard contains text, and otherwise an image. Images are compared by an average hash from ImageFingerprint over a Bitmap copy, not by reference, because Clipboard.GetImage returns a new object on every call. A change means the text differs from _lastClipboardText, or the hash differs from _lastClipboardImageHash. I update both last-seen fields on every tick, even when the clipboard holds neither, so that copying the same text again after an image still counts as new.

There are two cases I must not record. The first is whatever is on the clipboard at startup. _clipboardWatchStarted stays false until the first tick completes, so that first tick only primes the last-seen values. The second is a copy the cover flow makes itself, which would otherwise loop back in as a new entry. A public By_CopySelectedCardToClipboard_Flag lets that code suppress recording. The cover flow side probably needs to set and clear it around its copy, and that still needs checking. Empty text is skipped. When an entry is saved, ClipboardHistoryManager writes the file and returns its path. If a cover flow is open and not disposed, I pass the entry to AddNewTextEntry or AddNewImageEntry, giving it a Bitmap copy so it does not hold the image I dispose at the end of the tick. If the viewer is visible I refresh it too.

Clipboard access throws when another process holds the clipboard, and it can keep failing on contents that cannot be read. At 100 ms that would flood the log. I remember _lastClipboardError and only log when the message changes, and I clear it after a successful tick.

ShowCoverFlowForm loads the entries through the viewer's LoadClipboardHistoryEntries. It creates a CoverFlowForm if none exists or the old one is disposed, and stores the form both in CoverFlowForm.Instance and in viewer._coverFlowForm. An existing form gets UpdateEntries instead. Then it shows the form and calls RequestRestoreSelectionByKey with LastSelectedCoverFlowKey. Keeping the key on FormMain lets the selection survive after the cover flow is closed and rebuilt. HideCoverFlowForm is the matching call for whoever dismisses the view. The button handlers only delegate to these public methods, so tests and hotkeys can call them directly. FormUndoPanel_DialogResult_Undo is a public field for the undo panel to report its result back.

A test should save two text entries, call ShowCoverFlowForm, and assert three things: the form is visible, the same instance appears in both places, and there is one CoverFlowCard per entry. Further tests could cover the startup tick not recording anything, and the flag suppressing recording.